When the test harness boots the desktop game for UI tests, the game window never becomes visible. Tests that depend on a shown window (input, rendering, focus) behave differently from a real run. The window should be visible after startup, just as it is under normal play.

The harness builds ALDARO_DesktopGame against a temp DataFolder and calls RunOneFrame once so the game initialises and loads content. A normal launch goes through Game.Run, which shows the window once initialisation finishes. RunOneFrame skips that step, so the SDL window created by the first frame is probably still hidden. Anything that needs a visible, focusable window then sees a different state than players do.

I could switch the harness to Game.Run, but that takes over the thread with its own loop, and the harness needs to step frames itself. So I'll keep RunOneFrame and, right after the first frame, call SDL_ShowWindow directly through a P/Invoke on libSDL2-2.0.so.0, passing _game.Window.Handle. That ties the harness to Linux's SDL library name, which is acceptable for where these tests run but worth noting. A test should check that the window is visible after Start completes.